The library's namespaces still carry the old product name, GALVONIA.WelraNor, everywhere: in namespace declarations, using directives, fully qualified type references and NLog logger names. The product is now called ZalmetroDRV, and every namespace should sit under GALVONIA.ZalmetroDRV to match. Callers should reference the new names, and log output should show the new prefix. The rename has to cover the whole code base at once, or the build breaks wherever one file still points at the old namespace. Behaviour must not change otherwise. This is a pure rename.

This file holds the shared base for the routing-capable classic devices, OMT and OMR. Today it declares itself in GALVONIA.WelraNor.Devices.Classic. It imports OMCmdSequences.Classic, Utils and ProtocolLayer from under the same root. In several places it spells out GALVONIA.WelraNor.ProtocolLayer.TelegramType0.RouterSubCommand in full: in the switch case for GET_BASE_STATIONS_SNR, in the two EnqueueRouterCmdInstr calls in GetChannelNumber and the base-station SNR request, and in the field and constructor of the private RouterCmdInstrQueueItem struct. Once the root namespace becomes GALVONIA.ZalmetroDRV, every one of these breaks, because nothing named WelraNor will exist any more.

The need is only the product rename. I will move the namespace declaration and the using directives to GALVONIA.ZalmetroDRV. I will also rewrite each fully qualified RouterSubCommand reference to the new root. I could shorten those references to TelegramType0.RouterSubCommand, since ProtocolLayer is already imported and one switch case already uses the short form for GET_CHANNEL_NR. I won't do that here. That tidying is a separate concern, and keeping the change a textual swap makes it easy to review across many files. The mixed short and long forms in the switch stay as they are.

Other files need the same treatment, and I have to sweep all of them together. That includes the ClassicDeviceImpl, ClassicManager and CommonClassicDevice files, the device collection, and the command builder. Some references there are partially qualified, like WelraNor.Devices.DeviceFactory and WelraNor.Utils.ITelegramType0. Those resolve relative to GALVONIA, so they must become ZalmetroDRV.* too, or they stop compiling. NLog logger names are plain strings, and the compiler will not catch them. I need to change "GALVONIA.WelraNor…" there by hand, and probably also any NLog configuration that filters on those names. Project settings such as the root namespace or assembly name, plus any embedded resource names, probably need a look as well. Resource names derive from the namespace, and a lookup by name would silently fail.

The edge cases are what the compiler cannot see. Those are string literals, reflection or serialized type names, configuration files, and XML documentation cref values. A final text search for "WelraNor" across the repository should come back empty, or hold only hits I keep on purpose. The command builder also drops its import of the Devices.Sol namespace. That probably needs checking, so that nothing under the builder still uses a type from it.

For tests, the main guard is that the solution builds with no reference to the old name. Existing tests need their using directives updated, and should then pass unchanged. A useful extra test would load a known type, such as the RouterSubCommand enum, by its new fully qualified name. It would also assert that the classic device logger names start with "GALVONIA.ZalmetroDRV", so the log-name strings cannot drift from the namespaces again.